Deleting production lines and production groups behaves inconsistently when the server replies. A production-line delete is reported as failed whenever the server's first returned table holds any rows, even when those rows are not an error. A production-group save that returns an error the client does not recognise is silently treated as success. Clicking delete on a group row that is already deleted or detached is not ignored either. Failures should be detected and reported reliably, and false failures should stop.

Right now the production-line delete handler marks 生产线View_CurrentRow deleted, sends every pending change through Saveds生产线DataSet, and treats any row in ResultDataSet.Tables[0] as failure. The server probably returns ordinary result rows as well, such as ID mappings for new rows, so a successful save can be reported as "删除失败" and stay pending. The group handler already uses the right test: only a first table that has an ErrInfo column means an error. I'll use that same check in the line handler, and update the comment above it so it describes the new condition.

In the group save path, an ErrInfo message that matches none of the known fragments drops out of the if block, goes on to the ID mapping and shows the success message. That is wrong. After the known-cause branches I'll show "操作失败：" followed by the raw errInfo and return before AcceptChanges, so the changes stay pending. I'll reword the comment there too. One edge case remains: the group path reads Rows[0] with no row-count check. The line handler does guard Rows.Count > 0, and I'll keep that guard there.

视图9_btnDel_Click only returns early when 生产小组View_CurrentRow is null. If the current row has already been deleted, or is detached, calling Delete on it again or reading its fields probably throws. I'll return early for DataRowState.Deleted and Detached as well. Tests should check three things: a line result table without ErrInfo counts as success, an unrecognised group ErrInfo shows its text and leaves the changes pending, and clicking delete twice on a group row does nothing the second time.